When find-and-replace renames task names and the replacement makes a name too long, the error is raised, but the result list stays half-drawn: the items already added are never laid out. The hits found so far should still show properly in the list after the refusal.

In the task DAO, the name search wraps its item loop in `lv.BeginUpdate()` and `lv.EndUpdate()`. Inside the loop, `UpdateTaskName` validates the new name and throws a `UserException` when the name is too long. That exception skips `EndUpdate`, so the ListView stays in update mode and the items it has already received are never laid out. Catching the exception inside the DAO would hide a refusal the user ought to see. The exception should still propagate, so I'll wrap the loop in try/finally and call `EndUpdate` in the finally block. Rows renamed before the throw stay renamed, as the comment already says, and I'll note that the list still ends its update. Any other finder that uses the same Begin/EndUpdate pattern probably deserves the same check.

The test seeds the database and puts a details-view ListView on a shown form. It calls `FindByName("Task", lv, new string('x', 100))` and asserts that it throws `UserException`. Then it asserts that `lv.Items[0].Bounds.Height` is non-zero, which shows the first hit was actually laid out.